Shadows go missing when the shadow pass returns to a shadow map it has already drawn into during the same pass. Whatever was drawn before the switch is gone: the render target may drop its contents when it is set again, and the effect also clears the target again each time it becomes current. Drawing into a shadow map should build up across the whole pass, with one clear at the first draw. Other render targets should keep their current behaviour, and existing callers of the render target helpers should not need changes.

Today every target from CreateRenderTarget, including the one from CreateShadowMapRenderTarget, is created through CreateRenderTargetImpl with RenderTargetUsage.DiscardContents. With that usage the device is free to throw away a target's contents when another target is bound and this one is set again. The shadow effect binds its target inside the apply step when _needClear is set. It then calls Clear() every time, even though it already sets bits in _clearCounter to record which map has been cleared. So when the pass goes from OpaqueShadowMap to the other map and back, the earlier drawing is lost in two ways: the discard by the device and the second clear by the effect.

Both causes need fixing, or the fix only works on some platforms. I want usage to be an optional parameter on CreateRenderTarget and on the static CreateRenderTargetImpl, with DiscardContents as the default. That way the test creation during InitializeDevice, and every other caller, behaves exactly as it does now. Only CreateShadowMapRenderTarget asks for PreserveContents. I'll note the reason in its summary. I won't switch all targets to preserve: that would cost memory bandwidth everywhere just to fix one pass.

On the effect side, the existing _clearCounter bits already say whether a map has been cleared: bit 1 for OpaqueShadowMap and bit 2 for the other map. So I'll guard Clear() with that same bit test instead of adding new state. I still need to check where _clearCounter is reset, because it has to go back to zero at the start of each shadow pass. Otherwise a map would never be cleared in the next frame. I'll also update the comment there so it says the target is cleared once per pass, even when it becomes current again.

Preserving contents together with multisampling, capped by MaxShadowMapMultisamleCount, may cost more on some devices. That is probably acceptable for the shadow maps alone. For a test, I'd draw into OpaqueShadowMap, switch to the other map, switch back and draw again. The result should show both draws in the opaque map. Each map should be cleared exactly once in the pass, and a new pass should clear again. A second check should confirm that ordinary targets are still created with DiscardContents.